Middle decor with the RandomRoom generate type does not spread across the room. Rocks and similar props bunch up near one corner, and some land on exactly the same spot, stacked on each other. Rooms look empty on one side and cluttered on the other. I want middle decor of this kind spread over the whole room floor, with each piece at its own spot and none placed outside the room. A test should guard this.

For each middle cell, the generator adds positionKey to positionMiddle. It also adds a 4 by 4 block of points to pathPositionCenter, starting at positionKey.x + x and positionKey.y + y. Those keys are cell indices, not local units, so neighbouring cells one index apart produce blocks that overlap almost completely. The whole candidate set then covers only a small area near the origin, about the cell count plus three on each side. It also holds many repeated points, and the existing comment admits that a repeated pick stacks decor. The fix is to scale the corner by tileSize before adding the unit offsets. Each block then starts at the cell's real local position. With tile size 4, the sixteen points of each block fill its tile exactly and the blocks meet without overlapping. I'll rewrite the comment to say this. With a tile size other than 4, the blocks would leave gaps or overlap again. That is acceptable for now, but it is worth noting.

The test builds a map with one Decor piece holding a single Middle, RandomRoom rock prefab at chance 1 and a number range of 20 to 21. It seeds Random with 7, loads level 0, and collects the children whose names end in " Decor Rock". It should pin down three things: exactly 20 rocks are placed, every rock lies within roomSize on x and z, and at least one rock lies past the halfway mark on each axis. That last check fails when everything clusters in the corner.